The slideshow control misbehaves when its items collection is missing or swapped. With no items bound, the next and previous checks throw instead of just reporting that navigation isn't possible. After a new collection is assigned, navigation continues from the old position instead of starting fresh. Navigation should be safe with no items and should restart whenever the item source changes.

SlideShowControl keeps its position in a private _currentItemIndex, which starts at -1, and reads the collection through the SlideShowItems dependency property. That property's default value is null and it has no change callback. CanGoToNext calls SlideShowItems.Count() and CanGoToPrevious calls SlideShowItems.Any() without checking for null. These checks probably run through command CanExecute before any binding has supplied a value, and the LINQ extension calls then throw. Also, when a different collection is bound, the index keeps its old value, so it can point past the end of the new list or skip its first items.

I add a property-changed callback to the existing PropertyMetadata that sets _currentItemIndex back to -1. A callback is better than checking for a new collection inside every navigation method, because it runs once for each change of value and also runs when the value changes to null. In CanGoToNext and CanGoToPrevious, a null collection now counts as "cannot move". CurrentItem keeps its old value after a swap. Whether the UI should clear it still needs a look. Tests should pin down that both checks return false for null without throwing, and that after a collection swap the next move starts from the first item.